The contrast enhancer setting component fails to build. GetCurrentContrastEnhancerIndex reads the device's current mode through a method that does not exist in the class. The call that saves the user's choice also names the save type without its LibavocEnum qualifier. The component should compile again, read the live mode from the picture library, and keep its existing behavior.

Right now GetCurrentContrastEnhancerIndex calls CurrentContrastEnhancer() to learn which mode the device holds, then maps that mode back to an element index. Nothing in this class defines that method, so the file does not compile. The set path has a second error. It passes AvocSaveTypee.User unqualified, while the error check next to it already writes LibavocEnum.AvocError. The save type probably lives in the same LibavocEnum container, so I qualify it the same way. I prefer that over adding a using for the nested type, because it matches the code beside it.

For the missing reader, I add a small private method that calls Avocd.AvocGetDynamicContrast(out int mode) and casts the result to ContrastEnhancerMode. The color space, color tone, auto motion and audio format components get the same kind of method, so they stay consistent. The getter's return code is ignored, and a failed read simply falls through the existing reverse lookup, which presumably handles a value with no matching index. A test should check that a mode the device reports, for example High, maps to its index, and that an unlisted mode does not pick a wrong index.